The chapter reward panel in the dungeon screen shows empty reward slots for both Normal and Elite chapters. Each slot should display the actual item the player can earn from that chapter's reward, with its icon and quantity, so players can see what they are playing for.

Right now, for each index below ChapterNormalRewardLength (Normal) or ChapterHeroRewardLength (Elite), the loop builds a default ItemReward and hands it to SetItemData. So the slot is shown, but it carries no item id or count, and it renders blank. The chapter data already holds, per index, a key into the NormalReward table. That row is a chest listing one or more items. I need to resolve ChapterNormalReward(i) or ChapterHeroReward(i) through NormalRewardTable.NormalRewardsByKey, take Reward(0), and build the ItemReward from its ItemId and ItemNum.

I show only the chest's first item, because each slot holds one item. Expanding the whole chest would change the slot count and layout. I'm assuming every referenced key exists and has at least one reward entry. A missing row or an empty list would fail at Reward(0).Value, so the table data probably still needs a check. A test should confirm that each slot shows the first item's id and count for both dungeon types.